The CRM campaign screens break in several everyday situations. Saving or adding a campaign crashes when the video list was never loaded. A contact with no phone number crashes the app when the user taps "send text". When the server rejects a save or add, the error toast appears but the busy spinner keeps turning, so the screen looks hung. Email links built from the campaign message go wrong when the message has spaces, ampersands or similar characters. These flows should fail gracefully, clear the busy state, and produce a correct email draft.

In this campaign view model, the save and add paths build the list of chosen videos by calling Where on _videos directly. If the videos were never fetched, or the fetch failed, _videos is probably null and that call throws. The same happens in SendTextMessage, which calls Replace on CrmContact.Phone whether or not the contact has a phone. The email path puts the raw subject and the formatted CampaignMessage straight into a mailto query. Any space, ampersand or question mark in the body then either breaks the Uri or cuts the body short, and the catch shows "Cannot email new campign". In both the save and add flows, the branch that handles a failed response shows a toast and returns early. It leaves IsBusy set.

The fixes are small and local. For the video list I treat a null _videos as empty. That way the existing check (no guidebook, no ApplyFromCampaign and zero videos) still leads to the SelectionWarning alert rather than an exception. I choose this over an early return because the guidebook or ApplyFromCampaign options make a save valid even with no videos. For the phone I fall back to an empty string, so SendSms gets "". I expect it to return false, which would show the existing "Texting is not available" toast, though I should confirm how _messagingHelper handles an empty number. In the failure branches I set IsBusy to false before the toast and return. I escape the subject and body with Uri.EscapeDataString. I leave the email address itself unescaped, since it normally has no reserved characters.

One sibling campaign view model has the same patterns and needs the same edits: null-safe video selection, clearing IsBusy on failure, escaping the mailto parts, and a null-safe phone; another needs only the null-safe phone. Other view models touched in this pass deal with similar busy-state and exception handling, but they are separate from this file.

Tests should cover these cases. Saving or adding with _videos null and no other option selected shows the selection alert instead of throwing. With _videos null and IncludeSavingGuidebook true, the flow carries on. A failed save or add response leaves IsBusy false. A contact with a null Phone reaches SendSms with an empty string. A body containing "&" and spaces produces a mailto Uri whose body query decodes back to the full message.